While a background job (loading from the DBXL URL, or listing doc types after a domain pick) is running, the form re-enables controls that start another job. Selecting a domain or switching tabs drops the form back to a ready state mid-job. The Import tab's load-configurations button also stays clickable. Everything that starts work should stay off until the running job finishes, so a second job cannot be started on top of the first.

SetUIState is the one place that decides what is enabled. In Ready it enables each dropdown that has items, enables buttonLoad when there is a URL, and lets Run follow ShouldEnableRunButton. Selection and tab-change handlers probably call SetUIState(Ready) to refresh. If that happens while backgroundWorkerDocumentDeployer is busy, Ready overwrites Loading or Executing, and the domain combo and Run come back on mid-job. buttonLoadImportedConfigurations is never touched by SetUIState. Only textBoxImportPath_TextChanged sets it, from the path length, so it stays enabled during Load. I'll make SetUIState ignore a request for Ready while the worker is busy. The completed handler then owns the return to Ready once IsBusy is false. I'll also give buttonLoadImportedConfigurations a row in every state: off in Loading and Executing, on in Ready when there is a path. The text-changed handler also needs a `!IsBusy` check, or typing a path during a job brings the button back. Guarding at that single entry point is simpler than checking IsBusy in every caller. Run must stay enabled in Executing because it acts as Cancel.

The test sets an import path, then clicks Load. Inside the pump, while the job is still running, it asserts the load-configurations button is off. It then picks a domain and flips to tabPage1 and back. That checks comboBoxDomains and buttonRun stay disabled through the tab change.